When a group node (not an individual item) is selected in the main window's group tree, the editor area should show a list of the items that group holds instead of an object editor. That gives users an overview of a group's contents, and a test should pin this behaviour down.

The existing tests in this class drive the main window through RunMainWindow and check the permanent data. They probably do not cover what the editor pane shows when a group node rather than an item is picked in TreeViewGroup. What I want to pin down is that selecting a group replaces the editor with Dlg_WU_PermanentDataList, and that its DGV_List grid lists the group's members. Whether the window already does this, or still has to be made to, needs a look at its tree-selection handling.

To get a known member, I create a job with the MI_NewJob command (through PermanentDataCommandsTests.Command) and read its Code from Dlg_WF_Main.Manager.CurrentEditedObject. Then I select the parent of that job's tree entry. The test captures Editor and the grid rows while still inside the window callback. Afterwards it asserts that the editor is the list type and that the new job's code is among the listed codes. Checking with Contains rather than an exact match means existing items in the group do not break the test.